Several places in the project cast values to the type they already have, such as the state-code check in the skip-number validation. These casts add noise and make readers wonder whether a conversion is happening. They should go, and behaviour must stay exactly the same.

In the skip-number validation, the state code is cast with (int) before it is compared with 1, and an error message is appended when the value is below 1. The neighbouring CityCode check does the same comparison with no cast. StateCode is probably already an int, so the cast does nothing. A compiler-level reason points the same way: if StateCode were an enum, comparing it to the literal 1 without the cast would not compile at all. I still need to confirm the property's declared type before dropping the cast. The same kind of redundant cast turns up elsewhere: the SatResponse re-cast, the Image casts on APP_LOGO_BIG, (string)null arguments, (int) on the company CRT, the BaseFiscal upcast, and the Order re-cast of the coupon. It makes sense to clean them up together. For the null arguments, I must check that dropping the cast does not make an overload call ambiguous.

Removing these casts should not change what the code does. A test should check that a skip-number request with StateCode at 0 or below still adds "Código de estado não informado!", and that a value of 1 or more does not.